Project converter factories that fail to instantiate are dropped without any record, so nobody can tell why a converter is missing. Separately, the after-conversion event reports the converter as its sender instead of the object that raises it. Both issues should be fixed.

Right now, the loop that builds converter factories wraps `ComponentManager.Singleton.CreateInstance(factoryGuid)` in a bare catch with an empty body. Any exception, whether a bad registration, a failing constructor or an invalid cast to `IProjectConverterFactory`, leaves that factory out with no trace. I still want the loop to go on past a bad factory, so I won't rethrow. Instead I'll catch `Exception` and write a `System.Diagnostics.Trace` line that includes the factory GUID and the exception. That adds no new dependency, and it shows up in whatever trace listeners are configured. This probably needs `System` imported for `Exception`, which I should check at the top of the file.

The after-conversion delegate is currently invoked with `converter` as the sender. The converter is already carried inside `ProjectAfterImportEventArgs`, so passing it as the sender repeats it and breaks the usual convention that the sender is the raiser. I'll pass `this` instead. Handlers that cast the sender to a converter type would break, so their uses still need a look. A test should check that the sender is the raising instance and that `args` still holds the converter, handle and problem. A second test should confirm that a factory GUID which fails to load is skipped while the other factories still load.